Several modules parse yyyyMMdd integer dates with format info referenced through a bare `Globalization` prefix. That name does not reliably resolve to the framework namespace, so the code is fragile to build. The references should resolve unambiguously while the date handling stays exactly the same.

In FunzioniCespiti, `Descrizione1` gets the assignment date appended. When `DataAssegnazione` is positive and passes `Utility.IsDate`, it is parsed with `Date.ParseExact` using "yyyyMMdd" and a `New Globalization.DateTimeFormatInfo`, then formatted as dd/MM/yyyy. Otherwise today's date is used. The `Globalization` prefix only works if name lookup lands on `System.Globalization`. Probably some namespace or member reachable from these partial classes is also called `Globalization`, or could become so, and that makes the partial reference ambiguous or wrong. I could add an `Imports` or an alias, but fully qualifying each use as `System.Globalization` is the smallest change.

The same pattern appears in FunzioniTicket for `DataInizio` and `DataFine`. It also appears in FunzioniHR, in both the `TryParseExact` call with `DateTimeStyles.None` and the later `ParseExact` call, so I'll qualify those in the same pass. The new FunzioniFattureProforma uses `Globalization.CultureInfo` unqualified, and that still needs a look. Behaviour should not change. A test should check that a valid yyyyMMdd value still renders as dd/MM/yyyy and that zero still falls back to today's date.